The tuple fields used across the mixer engine carry misleading names. The input-preview entry calls its channel "Pgm", its open count "Pvw" and its name "Sunucu", and other tuples are read through Item1-style access. Readers mistake these for program/preview channels. The names should say what each field actually holds, with behaviour unchanged.

In this spot, when I pick a free mirror channel, I build the set of occupied channels from the multicorder channels, the NDI recordings, the input-preview channels, the mix-minus channels and the speech mirror. The preview part reads x.Pgm. In the _girdiOnizleme tuple, Pgm is really the channel number, Pvw is how many openers share the preview, and Sunucu is the name handed back to callers. The search then tries eight channels from AynaKanalTaban upward, highest first. A return of 0 means none is free.

I am renaming the _girdiOnizleme fields to Kanal, AcmaSayisi and Ad where the dictionary is declared. Every access has to follow, so this line switches to x.Kanal. The same goes for the other channel pickers that read Item1, and for the open, close, refresh and view helpers. Nothing else here changes: the occupied set, the range and the fallback stay as they are. A rename breaks the build at any site I miss that still reads Pgm, Pvw or Sunucu, so there is little to test. I would still check that an open preview's channel stays excluded when a mirror channel is chosen.